When the calculator solves for the shop discount, the discount field shows a whole number, so a fractional result such as 87.5 is rounded. The other solved fields keep two decimals. The discount field should show the same precision, and the summary text can stay rounded.

When the shop discount is the unknown, the code computes shopDiscount as (tag × rate / 100 + coupon + cost) / tag × 100. It then writes the result into ShopDiscount with F0. The task says the other solved fields keep two decimals, so this field is the odd one out. It silently rounds a result like 87.5 to a whole number. If a user copies that rounded value back in and recomputes, they probably get a slightly different answer. The fix is to format ShopDiscount with F2 like the rest. I leave calculatedValueText as it is. It still shows the percentage with F0 and the tenths form (divided by DISCOUNT_DIVISOR) with F1, which reads naturally in a summary.

A tag of 0 still throws DivideByZeroException and lands in the existing catch, so that path is unaffected. I also update the comment so it says the field uses two decimals and only the summary rounds. A test should check that tag 100, rate 20, coupon 10, cost 60 gives "90.00" in ShopDiscount with the summary unchanged. It should also use inputs with a fractional result to confirm the two decimals survive in the field.